The NPC turn method's parameter is named `left`, but passing true sets FlipX, which the code's own comment says makes the skeleton face right. Callers therefore read backwards, like `Turn(left: true)` for a builder meant to face right. The parameter should be renamed to match what it does, with no change in behaviour.

Right now `Turn(bool left)` assigns the argument straight to `skeletonAnimation.skeleton.FlipX`. It also puts the `front` transform's local x on the positive side when the argument is true. The comment above it says FlipX set means facing right, so the flag really means "face right". The call in NPC's view update, `Turn(left: facingRight)`, shows this too: it passes `facingRight` into a parameter called `left`. I am only renaming the parameter to `faceRight`. I am not flipping the logic, because every caller already passes the value it wants and inverting it would mirror all NPCs.

Callers use the named-argument form, so a rename breaks them at compile time, and that is useful. BuilderNPC's `builderLeft` and `builderRight` cases and its own flip check need the new name. Any other `left:` call sites that probably exist still need a look. Each call should keep passing the same boolean it passes today. A test should check that `Turn(faceRight: true)` sets FlipX true and gives `front.localPosition.x` a positive value, and that false gives the reverse.